In DanteRoutingService.UpdateFlows, the new flow signatures are compared to the stored ones by tuple position (Item1, Item2), while the stored ones are read by name (TxFlows, Info). Readers must work out which is which. The two comparisons should read by name, with behaviour unchanged.

UpdateFlows serializes read.TxFlows and read.Info into an unnamed tuple and stores it in monitored.FlowSignatures. When a previous value exists, it compares old.TxFlows against signatures.Item1 and old.Info against signatures.Item2, and raises DeviceTxFlowsChanged or DeviceFlowInfoChanged for whichever differs. This works only because the tuple's order matches the names on FlowSignatures. Nothing checks that. If someone reorders the elements, the comparisons quietly cross over and the wrong event fires.

I'll name the elements TxFlows and Info where the tuple is built, and compare by those names. Assigning the tuple to FlowSignatures stays valid, and the behaviour does not change. I'm leaving the type of FlowSignatures alone, so nothing else needs to change here. A test should pin the mapping. A change to only the TX flows raises only DeviceTxFlowsChanged with read.TxFlows as the snapshot. A change to only the info raises only DeviceFlowInfoChanged with read.Info.